The renewal-reminder code that calls the server's "/isRemind" and "/remind_renew" endpoints no longer builds, because the bare `Method` name no longer resolves cleanly. It needs to compile again and keep sending both requests as POST, so the reminder check keeps working.

Both calls pass `Method.POST` unqualified to the request helper, next to `GlobalManage.baseServerUrl + "/isRemind"` and `"/remind_renew"`. The project is gaining new types and namespaces, and another file now has to spell out `tordeno.Properties.ResourceStrings`. So `Method` here probably now refers to something other than the RestSharp enum, or is ambiguous. What is wanted is RestSharp's `Method.POST`.

The fix is to write `RestSharp.Method.POST` at both call sites. A `using Method = RestSharp.Method;` alias, or dropping a conflicting using, would also work. But the alias changes what `Method` means across the whole file, and a conflicting using may still be needed elsewhere. Fully qualifying the two calls is explicit and touches nothing else. Any other bare `Method` in this file, or in other files under the same usings, still needs a look. The result handling stays as it is: the checks on `isRenewRsult.Succeed` and `getResult.Succeed` are unchanged. A test should confirm that the project compiles and that both endpoints still get a POST request carrying user_id, client_version and client_id.